The level field's positional sound channels are started through a helper whose delay parameter is an unsigned 64-bit integer, and every call passes integer literals. The audio call it feeds takes a floating-point delay, so the code quietly converts the value on every start. That type reads like a sample count rather than the value the call actually receives. The helper's signature and its callers should use the same float type as the audio API. The channel start delays and volumes must come out numerically the same as today.

Today, UpdateSFX works out pan weights (lLEFT, lCENTER, lRIGHT) from panFactor and depth weights, then calls UpdateChannel once for each of the nine entries in ChannelsSet. UpdateChannel skips a null channel. If the channel is not playing, it starts it with PlayDelayed(delay), and on every call it sets the volume. The delay parameter is declared as ulong. The callers pass 0ul for the three left channels, 500ul for the centre ones and 1000ul for the right ones.

The problem is a type mismatch rather than a failure. PlayDelayed takes a float, and C# converts ulong to float implicitly, so the current code compiles and each call hands over the same number as a float. The ulong type, though, echoes the older Play overload that takes a delay as an unsigned long, so a reader could take these numbers to be in different units from what PlayDelayed receives. The signature should say what the API takes.

I will change the parameter to float and change every literal to the matching float: 0f, 500f and 1000f. Another option is to keep ulong and cast at the call site, but that keeps the misleading type at the one place a reader looks. Switching to the Play(ulong) overload would change what the numbers mean, and the code already uses PlayDelayed. Keeping the numbers the same means the behaviour does not change. Whether 500 and 1000 are the right magnitudes for PlayDelayed's units is a separate question that still needs a look. I am not settling it here.

The edge cases stay as they are. A null channel is still skipped, because the check on channel comes first. A channel that is already playing is not restarted; it only gets its new volume. The pan weights are clamped between 0 and 1, so the volumes still fall between 0 and volumeFactor, as the existing comment says. The float literals are exact for these values, so there is no rounding at 0, 500 or 1000.

UpdateChannel is private, so the nine calls in UpdateSFX are probably its only callers, but a project-wide search is cheap and I will run it. The test harness is being taught to build the Gameplay scene. It is also taught to attach an AudioSource to an "SFX_" child under "RootSFX" for each name in ChannelsSet on ViewPanel_LevelField, because the mediator finds those channels by name. With that in place this code will actually run against real AudioSources under test. In the same round, the boost meters elsewhere move from EnergyFull/TrophyFull to WarEnergy/WarTrophy, which does not touch this file.

A test should build the level field, run one Update, and check three things. Every channel named in ChannelsSet should be playing or scheduled after the first call. Each channel's volume should equal volumeFactor times its pan weight times its depth weight for a known panFactor. A second Update should not restart a channel that is already playing. A test with one channel missing should confirm that the null check keeps the other eight working.